Several helper methods use vague local names such as `temp`, `dt` and `flag`, and one is misleading (`isRevoked`). Readers must trace each use to learn what it holds. The names should describe their contents, and the surrounding comments should match, with no change in behaviour.

In the account-settings update, the code saves the account through `accountBLL.Update`. It then finds the matching entry in `Comm.CurrentApp.MailAccountModelCollection` by `MailAccount` and copies `IsQRCode`, `IsAutoSendNoticeMail` and `Signature` onto it. That entry is held in `temp`, which says nothing about what it is. I am renaming it to `accountModel`, which matches how account models are named elsewhere in these helpers. The nearby comment explains what happens when the lookup finds nothing, and it names the variable, so it has to follow the rename. Otherwise it points at a name that no longer exists.

This is a rename only. The lookup, the field copies and the surrounding `catch (Exception)` stay exactly as they are. The missing-entry case behaves as before, and whether it deserves explicit handling is a separate question. The same cleanup runs through the other helpers: `dt` becomes `lastDownloadDate`, `flag` becomes `canAutoDownload`, and `isRevoked` becomes `isFromCache`, since that value is passed as a cache indicator. `GetNewestContactType` becomes `GetNewestContactAddress`. Its definition and any other callers probably need updating too, which I still need to check. A test only needs to confirm that after an update, the matching in-memory model carries the new QR-code, auto-notice and signature values.